In the store debug overlay, the store list draws in the same rectangle as the user inventory list and shares its scroll state. The store buttons cover the inventory, and scrolling one list moves the other. The store section is also labelled "User Inventory". Both lists should be visible at once: inventory in the top half, a clearly labelled store list in the bottom half, each scrolling on its own. Drawing the colored rows should not leave the global GUI box style changed, and the overlay should not leak its texture when destroyed.

Right now the store-drawing code puts a label reading "User Inventory:" at the top of the screen. It builds its scroll area from y = margin with a height of Screen.height / 2 minus margin, and passes the shared scrollPosition to GUI.BeginScrollView. A comment already admits that both lists draw into the same rectangle, so the store paints over the inventory. I'll move the store section to the lower half. Its label, now "Store:", goes at Screen.height / 2, and the scroll area starts one margin below that with the same width and height as before. It gets its own storeScrollPosition field so the two scroll views stop moving together. Fixing the rectangle alone isn't enough, because with one shared Vector2 the offsets would still be linked.

DrawQuad sets GUI.skin.box.normal.background to our one-pixel texture and never restores it. That leaks into every later GUI.Box drawn with the skin from then on, and probably into other debug UIs too. I'll save the previous background before swapping it in and put it back right after the box is drawn. The texture also needs a Destroy call in OnDestroy next to the listener removal, since a Texture2D we create ourselves isn't freed with the component.

To check it, I'd fill both inventory and store with more rows than fit. Each list should sit in its own half, scroll independently, and neither should overlap the other. The store header should read "Store:", and ordinary GUI boxes drawn after DrawQuad should keep the default skin background.